Three problems in the property-right warehouse maintenance form. When the sub-grid delete is pressed and validation fails, the warning appears but the delete confirmation still follows. A query that returns no rows leaves the old rows in the master grid, so users see stale data. If the detail service call fails, the error box shows and then the form throws. Failed validation should stop the delete, empty results should clear the grid, and a failed fetch should not crash.

In the SubDelete branch, `CanSubmmit()` is called but its return value is thrown away. The user gets the validation warning and then the "9111" yes/no prompt anyway. I want a false result to set `result = false` and break out of the branch before the prompt. That matches how a failed check should end the operation. In the master query, the grid is only rebound when `lstPropertyRightWH.Count > 0`, so an empty result leaves the previous rows on screen. Checking for null instead means an empty list is still bound and the grid clears. A null return, if the service ever gives one, probably still leaves the grid untouched, whereas today the `Count` check throws on it.

For the detail fetch, the catch only shows the error. `lstPropertyRightWHRelateDLR` stays null, and the `Count > 0` check after the try then throws. Wrapping that check in a null test would also work. I'd rather set an empty `BindingList` in the catch, so everything downstream sees a real list and nothing else needs a guard. Because only non-empty lists are cached, the empty list from a failure is not stored, and the next selection fetches again. Tests should cover four cases: a delete with failing validation shows no prompt and returns false; an empty query clears the master grid; a service exception on the detail fetch shows the error without a second exception; and a later selection retries the fetch.